When a saved actor is loaded back, its skill values and attributes come back as defaults instead of the saved numbers. For example, a player skill set to 9 before saving reads the default after loading. Loading should restore the saved skills and attributes, and use defaults only for entries the save does not contain.

The initialisation loop over indices 0 to 4 builds a fresh dictionary of nine DefaultSkillValue entries for each of the skill categories 0 to 3. It then replaces whatever SkillValueCategories already holds at that index. For index 4 it fills Attributes, but its else branch also resets every existing key to DefaultAttributeValue. So if this runs after values have been read in, it wipes them. The comment even says existing values are overwritten. The fix is to fill gaps only. I create an empty category dictionary when the index is missing, then add DefaultSkillValue for any of keys 0 to 8 that are absent. For Attributes I drop the overwrite branch and keep only the add-if-missing branch. Patching individual keys covers partially loaded categories, which replacing whole categories would not.

Saving other fields has issues too. Max stats need three-digit padding so a value like 90 survives, and each held inventory unit needs its own entry, so the writer changes alongside this. The round-trip test should set SkillValueCategories[1][3] to 9, save, load, and assert it is still 9. It should also check that missing keys still get defaults.